The due-date dialog opened from the allocation form does not hand its choice back to that form. When I pick an interval such as one week or one month, and optionally the last-day-of-month box, and press OK, the allocation form carries on as if nothing was chosen. The dialog should deliver the chosen number of days, and the last-day flag when it is enabled and ticked, to the allocation form that opened it. Choosing no interval should still leave the form's current value alone. Without this, due dates set through the dialog are lost.

Today `OkButton_Click` maps each radio button to a day count: 1, 7, 14, 30, 60, 90, 180, and 360 for a year, since months count as 30 days. It writes that count to `DueIntervalDays` on the object returned by `GetInformationBucket()`. When `LastDayCheckBox` is both enabled and checked, it also sets `DueOnLastDay` to True there. The allocation form that opens the dialog probably never reads those bucket fields, so the choice goes nowhere it matters.

I'll point both writes at `ObjectProviders.GetFormsInstance().AllocationForm`. The day count goes into its `ReceiptNumber`, and the last-day flag into its `IsPosted`. Those names don't obviously mean a due interval or a last-day flag, and I can't tell why they're named that way. I still need to confirm in the allocation form that these are the members it reads back after the dialog closes. I could instead keep the bucket and teach the allocation form to read from it. But the surrounding code already reaches forms through named accessors on the forms instance, such as `AllocationForm`, `PaymentAllocationForm` and `SettingsForm`. Writing straight to the caller keeps the dialog consistent with that.

The edge cases stay as they are. If no radio is checked, the caller's value is untouched, and I'll reword the comment to say so in terms of the caller. The last-day block still only ever sets True. A box that a month handler disabled without clearing must not set the flag, even though it still shows as checked. I also need to check whether the allocation form resets `IsPosted` before opening the dialog. Otherwise a True left over from an earlier use would persist. That lives in the caller, not in the dialog.

A test should do four things. First, pick a month option with the last-day box enabled and ticked, then check that `ReceiptNumber` is 30 and `IsPosted` is True. Second, pick the year option and check for 360, not 365. Third, with the box checked but disabled, check that `IsPosted` is not changed. Fourth, with no radio checked, check that a preset `ReceiptNumber` survives pressing OK.